The expired-licence screen no longer builds against the current licence definitions. The edition and user enums in Definition.License.Enums now use new member names (trial and product for editions, main and sub for users), and the bare name License in this code no longer resolves cleanly to the licence class. I want the screen to build again and behave exactly as before. It should show the right expiry message for the trial and normal editions. It should set the free button's visibility for each edition, user and display-name combination. Any other edition or pairing should still throw.

The constructor calls License.GetLicense() repeatedly and drives two decisions from the result. The edition picks the label text: "体験期間が終了しました。" for the trial edition and "有効期限が切れました。" for the normal one. Edition, user and the configured ApplicationDisplayName together set BtnFreeVisiblity, and the comments say any unlisted case throws. The comparisons still use AppEdition.TrialVersion, AppEdition.NormalVersion, User.Undefined and User.SubUser. Those members no longer exist in the enums, so the file fails to compile. On top of that, with both the Definition.License namespace and its License type in scope, the identifier License is probably ambiguous here.

For the names, I map each old member to its new counterpart. TrialVersion becomes trial, NormalVersion becomes product, SubUser becomes sub, and the main-user value these branches test becomes main. For License I add a using alias that points at Definition.License.License. The other option is to fully qualify every call, which one DataFolderIF file does for the User enum. That would spread a long qualified name across about a dozen GetLicense calls in long boolean conditions. The alias keeps each condition readable and matches what I am doing in the other LicenseIF file. The edition/user pairs, the display-name string and the throwing fall-through all stay as they are. Sibling files that compare against the same enums need the same rename, probably in DataFolderIF and DataFolderBL as well. Anything else that still uses the old member names needs a look too.

A test should pin down the behaviour for each listed combination:
- The trial edition gets the trial message and the normal edition gets the expiry message.
- The free button is visible for trial plus main user, and for product plus main user when the display name is "らく点マークくん3".
- The button is collapsed for trial plus sub, for product plus main with any other display name, and for product plus sub.
- An edition or user pairing outside these lists still throws.